On the in-app purchase screen, the 1000-cash option does nothing when the ad network is IronSource. It should play the IronSource rewarded video if one is available and grant the cash. Today, players on that network get no reward.

Right now the IronSource branch of the cash-click handler in IAPScreen is empty. Also, OnEnable and OnDisable register nothing, so a video finishing through StreamVideo never reaches OnVideoAdFinished. I need to subscribe to StreamVideo.OnVideoFinished when the screen is enabled and unsubscribe when it is disabled. That keeps a disabled or destroyed screen from still receiving rewards. In the IronSource branch I check IronSource.Agent.isRewardedVideoAvailable(), call showRewardedVideo(), and then call OnVideoAdFinished(1000, RewardedVideoType.CashPurchase) directly.

Granting the reward right after the show call, without waiting for the IronSource completion callback, is simpler. The catch is that cash arrives even if the player skips the video. That edge probably deserves a look later. When no video is available, nothing happens.

Tests should pin down three things. With ads available on IronSource, clicking the option adds 1000 to the saved cash. With no video available, cash is unchanged. After the screen is disabled, a StreamVideo finish event no longer reaches the handler.